The lib-code regex mask accepts characters it should not. The robots.config path is built with Windows backslashes, as are other config and data paths elsewhere. Codes should match only letters and digits, and every path should resolve on any host.

The regexMask for lib codes is "[0-9][a-zA-z0-9]{5}". The range "A-z" is a typo. It spans every character from 'A' to 'z', so it also lets in the characters between 'Z' and 'a', among them '[', '\', ']', '^', '_' and '`'. Anything that uses this mask, such as the Apache rewrite rule the comment mentions, would then capture varIDs that are not real codes. Fixing the range to "A-Z" keeps the intended shape: one digit, then five letters or digits. A test should check that a code like "1Ab9zZ" matches and that "1A_bcd" no longer does.

In GetRobotsDefs the path passed to Server.MapPath uses "\Misc\robots.config" in a verbatim string. MapPath expects a virtual path, where the separator is a forward slash. Backslashes only work by accident on Windows and probably break elsewhere. I'll write "/Misc/robots.config". The same pattern exists for mimeTypes.config, the runtime, site, addIns and pagemap configs, and the data file paths built from LocalDataPath, so those change together. Forward slashes are also accepted by Windows, so nothing regresses there.